Several things in the audio CD job form go wrong today. If a copy is cancelled and the job is started again, the titles from the first attempt are written to the job a second time. Files with upper-case extensions such as ".MP3" or ".STD" are ignored. A file whose length cannot be read stops the whole drop with an exception. Removing titles does not lower the play-time total. A second preview or print fails because the target file already exists. The label preview thread touches controls from the wrong thread and can wait forever. The form also breaks when no robot names are listed. All of these should be fixed.

I want the start button to begin each run from a clean state. Right now the "Audio Dateien kopieren" block appends every row of tabelle_lieder to _AudioFiles and fills AudioFileTabelle without clearing either one first. It also never resets Abbruch. After a cancelled copy, the second start therefore carries the first start's entries, or the old cancel flag, into the job file. So before the loop I reset Abbruch to false and clear both _AudioFiles and AudioFileTabelle. The test should drop one wav file, start, trigger Kopierer_EV_copyCanceled, wait for the copy dialog to close, and start again. It should then check that the resulting "_0.jrq" holds exactly one line beginning with "AudioFile = ".

Extension checks are case-sensitive in two places: the drag-drop filter for ".wav", ".mp3" and ".wma", and the ".std" check before the preview is generated. Comparing the lower-cased extension is the smallest fix and keeps the existing structure. The File.Copy calls that place the print label and the .std preview copy under ZeitDatei throw when the target already exists, so a repeated preview or start fails. Passing overwrite true for those two copies solves that. Still, I need to check whether the copy in btn_previewself_Click has the same problem.

In LiedHinzuFuegen the mciSendString result goes straight into mciGetErrorString, and that call passes 266 as the length of a buffer with capacity 256. After that, Convert.ToDouble runs on whatever is in the buffer, so an unreadable file throws. I keep the return code, pass errorBuffer.Capacity, and use double.TryParse. If the code is non-zero or the parse fails, I show a notice naming the file and skip only that file, so the rest of the drop still goes through.

When selected rows are deleted, GesamtSpielDauer is never reduced. The running total then drifts upward and the maximum-length check starts rejecting titles too early. I subtract each row's seconds from column 1 before removing it. Then I set pg_datenmenge.Value, clamped between 0 and its Maximum so the setter cannot throw. Presumably that matches how adding a title updates the bar, but it still needs a look. The shared form setup sets cb_RoboterNamen.SelectedIndex to 0 unconditionally, which throws when the list is empty. A simple guard on Items.Count avoids that.

btn_previewself_Click swallows every exception and still opens PreviewLabel on a JPG that will never appear. It can also leave the PTM writer open. I switch to a using declaration so the writer is released on every path. In the catch I show sprache.PrintPreviewError with sprache.MsgBox_Warnung and return. Those resources need to exist in the language files.

TPrintPreviewMethod runs on a worker thread. It reads tb_z1 through tb_z6 and assigns pictureBox1.Image directly, which is cross-thread access to controls. It also spins on File.Exists with no upper bound. I build the CSV line in the caller on the UI thread and pass it in as a parameter, and I set the loading image through Invoke, ignoring a failure if the form is already gone. The wait loop gives up after 30 seconds, so a server that never answers no longer leaves a thread running forever. I want to check what the rest of the method does with the image after the wait, to be sure returning early leaves nothing half-done.